The trial run counter has no test showing that it turns down a count file that has been changed outside the application. Without one, a regression there could go unnoticed. I want a test that fails if an altered count file is ever accepted.

The existing tests build a LimitationManager from AppBase.KeyPath and call InitialiseRunChecks, but none covers what happens when the stored count file changes between runs. I will add a fact that sets AppBase.AppProductType to FSO_Pro and takes KeyPath from CommonUtil.GetKeyPath. It starts clean by calling CommonUtil.RemoveHiddenFileAndRegistryKey and asserts that a first InitialiseRunChecks(null, null, 5) returns true. It then overwrites the file at CommonUtil.GetHiddenFilename() with sixteen zero bytes and asserts that the next call returns false.

The test should pin only that observable outcome: first accepted, altered file refused. It should not depend on how the file is laid out. The hidden file and registry key are shared machine state, so cleanup goes in a finally block. AppBase is static, so tests that run in parallel and also touch these settings probably need a look. The params change to the Office install checks elsewhere has nothing to do with this test.